The dental claim response handlers decide whether to overwrite a stored claim message by comparing its FKResponse value against a bare literal 1. Nothing says that 1 means "already accepted". The same check appears many times across the per-version response parsers, while the surrounding code already assigns named result types such as FKResponseResultType.NotOk. I want these guards to state their intent through the existing response-result enumeration, so that readers understand what is being protected. It also means a change to the underlying value cannot silently break the check that stops an accepted claim from being overwritten.

Each response handler filters the stored claim messages by request ID. When it finds one, it only writes the incoming status, claim ID, dates and error text if the message's FKResponse, read through Functions.NotDBNullInt, is not 1. The comment above the guard talks about a "valid response state". The assignments inside the same blocks use FKResponseResultType.NotOk and the GetFKResponseResultType_V* helpers. So the literal 1 is probably the OK member of that enumeration. I still need to confirm that FKResponseResultType.OK really has the value 1, because otherwise this stops being a pure readability change and alters which messages get overwritten.

I'll replace the literal with a cast, (int)FKResponseResultType.OK, rather than comparing enums. NotDBNullInt returns an int, and that already covers the DBNull case. Keeping the int comparison leaves null handling exactly as it is, and it avoids converting the stored column value to the enum. I considered a small helper such as "IsAlreadyOk", but the cast is the smallest edit that keeps every guard recognisable. The compound guards that also check that a pre-assessment or PreClaimResponse view has rows keep that first condition unchanged. The claim, pre-assessment, patient STB and error paths all need the same treatment, and so do the other version-specific parsers (V2, V3, V6, V8 and the unhandled-claims path). One also still uses the fully qualified OPUS.General.Functions. Where a file lacks the using for the enum's namespace, the name needs qualifying or the using needs adding.

Behaviour should not change at all. A test should feed a stored message whose FKResponse is OK and check that an incoming NotOk response or error row leaves it untouched. It should also check that a message with DBNull or a non-OK value is updated with the new status, claim ID and response message.